Two magnetic stripe reader bugs need fixing and regression tests. Going back to a reader after enabling a different one leaves it getting no swipes. GetMagTekExtras on a swipe kept past its callback works from native memory that is no longer valid, so the extras cannot be trusted.

Enable sets SelectedReaderIndex only on the first selection. When a different reader is enabled, the old one is disabled and its callbacks cleared, but the index keeps pointing at the first device. Going back to that first reader then looks like "already selected", so it is never re-selected and its swipes never arrive. GetMagTekExtras passes the struct from the swipe straight to the native call, still holding the callback's track and raw-data pointers. The fix is to re-point them at fresh native copies of the data captured during the callback, then free those copies afterwards.

I pin both bugs down in this test class. A new test enables readers[1], then readers[0], then readers[1] again, and waits up to 5000 ms for a swipe on readers[1]. The existing swipe test then reloads a two-reader device file, enables readers[1], and checks that GetMagTekExtras on the stored swipe gives the masked Track2 ";4111********1111=2512?". Each test disables its reader at the end.